A person's palm prints can't be reached from the Person entity, even though PalmPrint already exists as a model. Faceprints and FingerPrints can be navigated from Person, but palm prints can't. Anything that lists, syncs or deletes a person's biometrics misses palms. Person should expose its palm prints the same way it exposes the other prints.

Person currently carries a virtual Section reference and virtual navigation collections for Faceprints, FingerPrints and ClockDevices. There is no collection for PalmPrint, so code holding a Person has to query palm prints separately or skips them. I'll add a virtual List<PalmPrint> PalmPrints next to FingerPrints. It follows the existing pattern, so lazy loading and the EF relationship behave the same way as for the other print types. I'm not adding a separate lookup keyed by Perno, because the other prints don't work that way. PalmPrint probably needs a matching Person reference or foreign key, and a migration may be needed. Both still need a check.

While editing, I'll move the Enums using inside the namespace, as is being done in the other model files. I'll also check the Person references in the Winkart code now that they point at Models.Person. A test should confirm that a saved palm print loads back through Person.PalmPrints.